The facility page, like several other pages, writes every server endpoint as a full address string, both when it sends a request and when it matches the response in its callback. The host part of these addresses is not the same from page to page, and one typo would send a request nowhere or silently drop its response. The page also names the payment tabs differently from its sibling pages. I want all facility endpoints and the payment-tab choice to come from one shared, project-wide definition, so the server address is set in one place.

Right now the facility page sends seven different requests: unlock-menu, produce, unlock-recipe, upgrade-recipe, collect, instant-complete and drop. Each one is written as a literal address inside `DessertRequest.Instance.CallAPI`. The same literals appear again as `case` labels in the switch on `request.url`, and once more in `OnRequestCompleteSetup`, which plays "sound_28" when the url is the upgrade-recipe one. The request and its response handler only connect because two copies of the same string happen to be identical. Nothing checks that.

That is the real weakness. The fridge and inventory pages do the same for the user lock-item and unlock endpoints, and their hosts differ from each other. So the server address is spread across many files. Moving to another environment means editing every literal by hand, and if one copy is missed, the response lands in no `case` and the page just does nothing. I want each endpoint defined once in a shared place and referenced by name everywhere. The sibling pages are being moved to the same scheme, so the whole project ends up with one source of truth.

There are two other ways to do this. I could give each page its own private constants, but then the host is still repeated in every file. I could build urls at runtime from a base address, but C# `case` labels have to be compile-time constants, so a value read at runtime cannot go in the switch. The shared members therefore have to be `const` strings and not `static readonly`. Composing them from a const base plus a const path is fine, because that is still constant. I'll use the member names the shared definition provides, even though they are uneven: some end in `_API` and some, like the drop and unlock-menu ones, do not. Renaming them is outside this task.

Each call site must use exactly the same member as its matching `case`. That includes the upgrade-recipe call made from the yes/no popup and the check in `OnRequestCompleteSetup`; otherwise a response would fall through silently. I also need to look at whether `DessertRequest` keeps `request.url` exactly as it was passed, because the matching depends on that. The rest of the file, including `OnUpgradeRecipe`, is worth a scan for any other literal address left behind.

The payment redirect has a similar naming drift. This page asks for `DisplayTab.kGem` and `kCoin`, the fridge page uses `Gem` and `Coin`, and inventory uses `kDiamond`. Those cannot all match one enum. I'll switch to the names the payment page actually declares, the real-coin and coin tabs, and keep the same rule: a redirect containing "gem" opens the real-coin tab, and anything else opens the coin tab. The `SolneNo.Setting.Display` import looks unused here, so I'll drop it and let the compiler confirm.

The first check is a clean build, which proves every constant and enum name resolves and that the switch labels are valid constants. After that, a test should confirm each of the seven requests reaches its own branch when `error_code` is 0, for example that collect leads back to the menu and produce closes the page. It should also confirm that the upgrade-recipe sound still plays, and that a "gem" payment redirect opens the real-coin tab while other redirects open the coin tab.